The start page source files in the Devart.SytaTor.StartPage namespace carry a long tail of using directives that nothing in them needs. These cover shell UI actions, grid and tree controls, options, repository, console, search, the Oracle data and design assemblies, and resource namespaces, plus a Parameters alias. They clutter the files, hide the real dependencies, and tie the start page to assemblies it does not use. The wanted outcome is that each start page file imports only what it actually uses, with no change in behavior.

This file's import block pulls in dozens of namespaces. Besides the ones the start page plausibly relies on, Devart.Common, Devart.Shell, Devart.Shell.Common.Utils, Devart.Shell.Controls, Devart.Shell.Studio, Devart.SytaTor.Studio and Devart.SytaTor.Resources, it lists many Shell.Studio.Mainframe sub-namespaces, options and projects, searching, Devart.Data.Oracle and its Design namespace, Oracle studio controls and resources, and Devart.SytaTor.Utils.UI. It also declares an alias, Parameters, pointing at Devart.Shell.Studio.Mainframe.Console.Parameters. It looks like a block copied from elsewhere, and I believe most of it goes unused here.

I plan to cut it down to the namespaces the file's code actually references and drop the alias. The same applies to the companion StartPageControlBase file, where Devart.Shell.Util goes. I prefer trimming by hand, checked against a compile, over adding file-wide suppressions or moving usings around, because the goal is to make the real dependencies visible.

The risk is an extension method or a bare type name that quietly resolves through one of the removed namespaces. If Parameters is still used anywhere in the file, dropping the alias breaks it. A type that lives in two of the namespaces I keep could also become ambiguous. I still need to check each of these. Devart.SytaTor.Resources, System.Drawing and Microsoft.Win32 stay.

The check is that the solution builds cleanly with no new errors or ambiguity warnings and that the start page still draws and works as before. If the project no longer uses the Oracle or other assemblies anywhere, its references could probably be trimmed too, but that needs a separate look.